Two members of the delivery-point screen in Verwaltung have names that say nothing about what they are. One is the client that loads and saves tariff add-on assignments per delivery point. The other is the spin editor that holds the number of delivery points. Every reader has to trace them back to their declarations to understand the add-on consistency check, the enabling of the bulk buttons and the confirmation question. Please give both descriptive names across the form and its designer file. The screen must behave exactly as it does today.

Right now the form reaches the tariff add-on service through a field called uEufpDgYsf. The selection check calls its GetAbnahmestelleZuordnungen with the AbnahmestelleAmEsID of the first selected row for the product, or null if there is no such row, plus the product kind cast to int. It then calls it again for each selected row of that product to compare the selected TarifzusatzID lists. In the other file the same field fills cboStromTarifzusaetze and cboGasTarifzusaetze with kinds 1 and 2, and AbnahmestelleZuordnungenSpeichern goes through it as well. The spin editor GrkADmbnoH is read as .Value when the bulk buttons are enabled, and as .Text when the confirmation question is built.

The names tell nothing about what these members hold, and that is the whole problem. Nothing is broken in behaviour. Still, someone reading "IA9GgQJHJS > 0 || GrkADmbnoH.Value > 0" cannot tell that the second operand is a delivery point count without opening the designer. I rename the client to mTarifzusatzClient, with the m prefix for a member field. I rename the spin editor to spnAnzahlAbnahmestellen, with the spn prefix for the control type and a German noun that matches the strings it feeds, such as "Geschrieben werden alle … Abnahmestellen?".

Other members nearby also have unclear names: IA9GgQJHJS, NAkAn6lWUq, WYuAskw5qJ, Fo9AlMfLgU and KRcAOSxGjt. I could rename all of them in one sweep. I keep this change to the two members whose meaning I can state with confidence from how they are used: the add-on client and the count editor. Guessing names for the rest would risk new misleading names, which is worse than opaque ones. They can follow separately once their roles are confirmed.

The rename has to reach every place that uses these names, or the build fails. In the designer file that means the field declaration, the instantiation as a RadSpinEditor, the Controls.Add on pnlSteuerelemente, and the Name property string. The Name string is the one spot where a rename can change runtime behaviour. Anything that looks up the control by that string, such as a resource file entry, saved layout settings or a Controls.Find call, would silently stop matching, so I still need to search for the old literal. The declaration and assignment of uEufpDgYsf also need renaming, and so do all of its call sites in the code-behind: the add-on consistency check, TarifeLaden, SpeichereGas and SpeichereStrom.

The logic itself stays the same. The buttons still enable on the same "greater than zero" condition for either source. The question still uses the same two templates and the same IsNullOrWhiteSpace checks. The lookup still passes null when no selected row matches the product name. The hardcoded 1 and 2 for electricity and gas stay as they are, as does the cast of the combo DataSource to List<TarifzusatzZuordnung>.

Because this is a pure rename, the tests should show that nothing moved. With a zero counter and a spin value of zero, WYuAskw5qJ and Fo9AlMfLgU are disabled, and a positive spin value enables them. With only the spin text filled, the question reads "Geschrieben werden alle N Abnahmestellen?". With both fields filled, it names both numbers. The add-on consistency check should still request assignments with a null ID when no row of that product is selected, and with the row's ID for each matching row. The saved assignments should still go out with kind 1 for electricity and kind 2 for gas.